Deleting a file or folder to the recycle bin always goes through the managed desktop-trash helper, even on Windows. On Windows, items should go to the real Recycle Bin through the shell, so that they can be restored from Explorer and the caller's flags still take effect. The desktop trash should be used only where the Windows shell is not available.

Right now the method calls RecycleBin.Send(fileOrDirectory) on every platform and maps its boolean result to 0 or 1. The existing comment says this managed trash stands in for SHFileOperation with FOF_ALLOWUNDO. The flags argument the caller passes is ignored completely. On Windows this means we skip the shell's own recycle bin, along with whatever confirmation or UI flags the caller asked for. I'll branch on Environment.OSVersion.Platform: anything other than Win32NT keeps using RecycleBin.Send. On Windows I'll build the shell operation structure and call SHFileOperation with FO_DELETE. FOF_ALLOWUNDO is always OR'd into the caller's flags, so the item goes to the recycle bin and is never deleted permanently.

The structure layout differs between 32- and 64-bit processes, so Is64() picks between ShellFileOperationInfo64 / SHFileOperation64 and ShellFileOperationInfo32 / SHFileOperation. I still need to check that both interop declarations and their packing are correct. SHFileOperation takes a double-null-terminated list of paths, so a single path needs two terminators appended. SHFileOperation returns 0 on success, and the existing check treats only zero as success. That check stays as it is, and the surrounding try stays too. A test should pin down that on non-Windows platforms the item still lands in the desktop trash and the method returns true. On Windows it should check that the item ends up in the Recycle Bin rather than being removed for good.